The character-select tests repeat low-level steps that other test classes also copy: typing into an input field, invoking a button with no frames after it, and checking that quitting stops the game. The copies have drifted apart. For example, the two quit tests check quitting in different ways. These steps should be shared so every test checks the same thing in the same way.

Today the character-creation helper sets the name by setting the InputField's text on the found object directly. QuitEndsTheGame invokes the button's onClick itself, then calls PlayerLoop.RunUntil waiting for frameCount to pass frame + 600 with a limit of 60, and asserts that the frame count did not move. The HUD test checks quitting differently: it waits for any new frame with a limit of 5 and makes no equality check. AutoTests has its own private Press. Each test makes up its own version of the same checks.

I'll put Press, Type and AssertQuit in Harness. Click becomes Press followed by Frames(2). AssertQuit waits for frameCount to pass its starting value, with the limit of 60, and asserts the count never changed. A single frame running then fails the check, which is stricter than the old +600 condition. Press must not run frames, or the quit check would start too late. With PlayerLoop no longer used in this file, the UnityEngine.StandIn using can go. Harness probably needs it instead. The HUD and Auto tests should switch to the shared helpers as well.